In EnvPropLinkALine's scan for a nearby LinkBDoor, the EnvNodeBase pulled from a trigger's parent sits in a local called ProTra. That name is unclear and says nothing about the value. Give it a name that plainly reads as the node, matching the same lookup in EnvPropLinkABall, so both files read the same way.

The loop walks InRangeColliders and takes each EnvTriggerBase that has a TriggerParent. It fetches the parent's EnvNodeBase into ProTra and checks that PropType is LinkBDoor and that the node's z position is greater than this line's. On the first match it stores the trigger's position in _linkBPos and breaks. The behaviour is fine. The only problem is the cryptic local name, and EnvPropLinkABall uses the same name for the same lookup.

I rename the local to Node, since that is what it holds, and leave the null check, the PropType comparison, the z comparison and the trigger-position assignment exactly as they are. EnvPropLinkABall gets the same rename in its LinkALine lookup so the two readers stay in step. Because the local is declared and used only inside this block, nothing outside it needs to change, and there is no new logic for a test to cover. A compile check plus the existing link behaviour is enough.